The position-based string replacement drops text when there is nothing at the given position to overwrite. The original string and the new word should both survive: appended to the end for a positive position, prepended to the front for a negative one. Separately, replacement between a front and a rear marker corrupts the tail whenever the rear marker is longer than one character.

In the positive-position branch, strPart1 and strPart2 are set only inside the inner if. When that condition fails, which the situation suggests means there is nothing to overwrite at intPosition, both probably stay at their initial values. The result then loses the original strWork and the new strWord. The negative-position branch has the same gap for strPart2 and strPart3. I am adding an else to each branch. For a positive position it sets strPart1 to strWork and strPart2 to strWord, so the word goes after the text. For a negative position it sets strPart2 to strWord and strPart3 to strWork, so the word goes before the text. I assume the parts are later joined in order 1, 2, 3, which I still need to confirm. Rejecting the call outright would be another option, but appending at the edge is the natural behaviour for a replacement that reaches past the text.

In the delimiter replacement, the remainder after the rear marker is taken with intPos2 + 1 and a length of strWork.Length - intPos2 - 1. That assumes strRear is one character long, so for longer markers part of the marker leaks into strW2. Using strRear.Length in both the guard and the Substring call fixes this. Tests should cover multi-character rear markers, a rear marker at the very end of the string, and out-of-range positive and negative positions.